The handler that lists unpaginated server tasks for the BFF builds its own query. It passes a long positional argument list to a space-specific task query and turns each date bound into a one-element array by hand. This filtering can drift from how other task listings filter the same fields. The request's cancellation token never reaches the database read or the building of task resources. The handler should filter tasks the same way the shared task filters do, with a fixed newest-first order and the first page only. Cancelling the request should stop both the query and resource creation.

Today `Handle` turns each of the six date bounds into an array that is empty when the bound is absent. It then calls `ExecuteServerTasksBySpaceDetailedQuery` with about two dozen positional arguments. Active and Running fall back to false. States are parsed to `ServerTaskState`. Environment and Project become one-element id collections. Tenant is passed as a raw string next to an empty `TenantId` array and another empty collection. The method also takes the page size, a skip of 0 and the literal "Handle". Nothing about order is visible at the call site. The cancellation token is not passed in, and resources are built with `Create(task, true)`, so they get no cancellation either.

This is hard to read and easy to get wrong, because a swapped positional argument still compiles. It also duplicates filter logic that the shared task filters already hold. I want the request carried into those filter values and applied through `FilterBy` on `queryExecutor.Query<ServerTask>()`. Ordering becomes explicit: descending by `QueueTime`, then descending by `Id` as a tiebreaker so the first page is stable. After that comes `Take(bffRequest.Take ?? DefaultPageSize)` and `ToListAsync(cancellationToken)`. I could keep the detailed-query method and just add a token parameter, but that keeps the positional mess and a second definition of what each filter means.

The mapping is mostly direct. SpaceId, Ids, States, PartialName, Description, Node, Active, Running and the six date bounds go straight across. Environment, Project and Tenant become one-element typed id collections, and Runbook becomes a one-element string collection. An absent value becomes an empty collection. Name, HasPendingInterruptions and HasWarningsOrErrors are not passed on, and I note that in a comment. Active and Running now go in as nullable values rather than defaulting to false. I need to confirm that the shared filter treats null as "no filter" the way false worked before. The space id, partial name, description and node are null-forgiven into the filters, so I should check how the filter treats nulls there.

`FilterBy` also wants a canonical tag name mapper and queryables for interruptions and tenants. I get those from `queryExecutor.WithoutScoping(null)`, because the filters may refer to those tables and should see them unscoped. The mapper becomes a new constructor dependency. That means the DI registration and every test or caller that constructs this handler need updating. Resource creation switches to the `Create(task, cancellationToken)` overload. I should confirm that this overload produces the same resource that the `true` argument did.

Some behaviour stays as it is. Skip is still 0, so only the first page is read. Access is still checked after the query, so fewer than Take tasks can come back even when more visible ones exist. `Task.WhenAll` keeps the resources in the same order as `allowedTasks`. The total still counts only the returned, viewable tasks.

Tests should cover several points. Results come newest-first by queue time, and equal queue times are ordered by descending id. At most Take tasks are returned, and 100 when Take is absent. Each filter narrows the results, including the single Environment, Project, Tenant and Runbook values and open-ended date ranges. Omitted Active and Running do not hide tasks. Name and the two boolean flags have no effect. A cancelled token stops the query. Access-filtered tasks are dropped while the order is kept.